The seeded lead user, Lee Carter, lacks the ViableEmployee role that the engineer and requester have. Because of this, the lead cannot see Viable-visible data such as projects the way a real Viable lead would. The lead should be a Viable employee too, so that seed data reflects a realistic lead.

In the seed, the lead gets a long list of roles, including RequestModifier, TaskModifier, TaskCreator, BillingModifier, SchedulerApprover, ViableProjectManager, JobApprover and TimesheetApprover. It does not get ViableEmployee, which both EngineerId and RequesterId receive. Project visibility probably hangs off that role. The lead is also the project manager on projects such as the Siemens one, yet is treated as an outsider and gets an empty list from api/Project. The fix that matches the other seeded users is to append nameof(Roles.ViableEmployee) to the lead's AddUser call. I don't want to special-case project manager visibility in the query layer.

Some tests rely on the lead seeing nothing, and they will break. The GraphQL projects test and the procurement route test both use the lead as the "cannot see projects" user. I'll switch them to a fresh signed-in account with no seeded roles, for example "sam.outside@pelsatra.example". That account should still get an empty project list, a null for the project by id, and an empty paged result. It's also worth checking that no other test assumes the lead lacks ViableEmployee.